Several method and variable names in the block and board code are misspelled or meaningless, for example getPointScrored, Deleteblock, Explose, indexxx and listCellMaxtrix. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In GameController, the placement path reads the piece's score through blockMono.getPointScrored(), and the delete-item path calls blockListMono.Deleteblock(go). Both are typos that were copied across the codebase. getPointScrored is defined on Block and on BlockHex and is called from BlockList, BlockListHex and BoardHex. So renaming it to getPointScored means changing the definitions and every call site together, or the build breaks. Deleteblock becomes DeleteBlock on BlockList at the same time. While I'm in these files I also fix Explose to Explode on BoardHex, indexxx to index, qtDtlist to questDataList, and listCellMaxtrix to listCellMatrix.

I'm renaming outright rather than keeping the old names as forwarding aliases, because these are internal game scripts. One thing still needs a check: any string-based callers such as SendMessage, iTween "onComplete" names, or inspector-wired UnityEvents that might refer to Explose or Deleteblock. A compiler won't catch those. Behaviour should not change, so a quick play-through of placing, deleting and the hex bomb path is enough.